In this SC4 image entry type, bytes assigned through RawData are thrown away on save, because the entry always re-encodes its image over them. Callers who replace an entry's bytes by hand need those bytes written out unchanged.

Right now every Save overload, whether to a filename, a stream or a byte array, calls Encode first. Encode writes m_fsh into a MemoryStream and assigns the result to rawData. The RawData setter only stores the value in rawData, so anything a caller puts there gets overwritten by the image's bytes on the next save. The comment in Encode even says this. The fix is to skip Encode when the bytes were set by hand. The base class probably tracks that state already through newRawData, so I'll send the setter to base.RawData rather than writing the field directly, and I need to check that the base setter really sets newRawData and stores into rawData.

Every Save overload needs the same guard, or behaviour will differ depending on which one is called. I'll also update the comment in Encode. Tests should assign RawData, save through each overload and get the same bytes back. Without a manual assignment, a save should still produce the encoded image.